The flight code checks the UI language in inconsistent ways: Language.CHN, LanguageType.CN, Language.Zh and the fully qualified SollaDex.Common.Language.Chinese all appear. Each check should use the same way of naming Chinese so the project builds and switches language consistently. Unused imports should go too.

In this flight class, the POS and photo detail properties pick Chinese text when Config.Language equals Language.CHN. Elsewhere the same test is written as LanguageType.CN, Language.Zh, or SollaDex.Common.Language.Chinese. The other files are converging on one form, Language.Chinese, so a leftover CHN member probably no longer exists and these three branches would stop compiling. I'll switch all three comparisons to Language.Chinese and keep the English else-branches unchanged. Renaming a member on the enum itself would only leave more spellings in use.

The file also imports ProjNet, SollaDex.POS.Accord, SollaDex.View and SollaDex.Weather. I'm dropping those. This is only safe if nothing in the class still uses them, and the compiler will tell me quickly. A test should pin down behaviour: with Config.Language set to Chinese, each detail property returns the Chinese-formatted text, and with any other language it returns the English text.